The column-change dialog's preset-data tab (预制数据库) has no test coverage. When a report column is tagged SHOWPREDATA, the dialog should list every entry from the Tpredata table and preselect the one whose dataobject matches the column's HTML.link. Choosing another entry should write that entry's dataobject back into the column's HTML.link. This behaviour needs a regression test so it does not break silently.

The test class already exercises DataWindows against the database under a shared `gate` lock, and it builds reports through the `Report` helper. What nobody checks is the path from the column dialog's preset-data dropdown back to the report. That path probably reads d_predata through sqlca, fills `ddlb_showpredata` on `uo_1.t.p3`, and rewrites the column's link in `selectionchanged`. I'll seed Tpredata with two rows whose Chinese names map to different dataobjects. I'll set `send_name` on d_0001 to tag SHOWPREDATA with link d_predata_search, point `is_controlname` at it, and open `w_column_change` with the report as parm.

The assertions should pin down three things. First, the second entry (寄件人) is present, so FindItem returns a positive index. Second, the list text starts as 收件人, because the current link d_predata_search is mapped back to its name. Third, selecting 寄件人 and firing `selectionchanged` makes `send_name.HTML.link` describe as d_send_get. I fire the event by hand since SelectItem alone probably doesn't raise it. Cleanup matters because the database is shared. In a finally block the test closes the window, deletes every row from Tpredata and commits, so the rows don't leak into other tests or break them if an assertion fails. No production code needs to change for this.